Opening the special offer popup more than once pays the player several times for a single purchase. A popup left open when its scene unloads, for example by the back key in the shop, also keeps reacting to purchases. One purchase should pay once and release the offer once.

Every time the popup is shown, HidePopup and ItemBought are added again to IAPManager.Instance.PurchaseCompleteAndroid. HidePopup removes both, and ItemBought removes its own, but only when a purchase completes. So opening the popup twice leaves each handler subscribed twice, and one purchase runs ItemBought twice. IAPManager probably outlives scenes. If the popup's scene unloads while it is still open, as when the back key leaves the shop, the event keeps pointing at a destroyed controller.

Adding a counter or an "already subscribed" flag would be more state to keep in sync. Unsubscribing both handlers just before subscribing them is idempotent in C#, and removing a handler that isn't there does nothing. That leaves exactly one subscription however often the popup opens. For the scene case I unsubscribe both handlers in OnDestroy. A test should open the popup from the shop, leave with the back key, open it twice on the menu, and buy. It should then check that the currency is paid once, the offer is gone, the popup is inactive and PurchaseCompleteAndroid is null.